Relations whose argument list is missing, or whose arguments name no entity, crash the engine instead of being handled. A death whose cause is given only as free text, such as "a fall", should still be recorded as a death. Processors that check the target's entity type should simply not match when no entity is there. The convenience properties on a relation should return an empty string when arguments are absent, as their comments say, rather than throwing. One bad relation should not abort processing of a whole session.

The source and target properties on the relation guard on the argument count, but not consistently. SourceText and SourceEntityName test Arguments?.Length == 0. When Arguments is null that comparison is false, so they fall through to Arguments[0] and throw. SourceType, TargetText, TargetEntity and TargetType read Arguments.Length with no null check at all. The documented rule, an empty string when there are no arguments, therefore only holds for an empty array, not for a null one.

I want a null argument list to count as zero arguments in every one of these properties. Coalescing the length to 0 keeps each property a single readable expression and keeps the existing comparisons exactly as they are: == 0 for the source and < 2 for the target. The Entities[0] reads in these properties still index the first entity directly, so an argument with no entities needs a separate look. In the processors, IsMatch for custody and health conditions should use element-or-default lookups on both the argument and its entities, so a missing one gives no match. The switch statements on the target's entity type should use FirstOrDefault, which needs System.Linq imported in those files. The HealthConditionProcessor comment that says the entity must exist should be rewritten.

The test should build a diedOf relation whose second argument has an empty Entities array. It should assert that the death is still recorded, with the title "Being dead was discussed, reason: a fall". The existing expectation for Tom's titles also has to include "I have a health condition called cancer".